Some of the reporting selector controls use leftover placeholder names that make the code harder to follow. The method that builds a single selectable option names the frame it returns `item1`. Several `_viewModel_PropertyChanged` handlers name their arguments `sender1` and `e1`. The names should say what they hold so future edits are easier. Behaviour must not change.

The method that builds one option creates a grey `Frame` around `textValue` and keeps it in a local called `item1`. That local is passed to `PaintAsSelectedLineCheckRoleSelector` or `PaintAsSelected` when the option is the default. It also gets `HasShadow = true` on Android, receives the tap recognizer (`ClickedAsSingle` or `ClickedAsMulti`), and is returned. The name `item1` implies a sequence that doesn't exist, so I'll rename it `optionFrame`, which says what it is. This is a pure local rename with every use updated together. Nothing about painting, the Android shadow workaround, gesture wiring or the return value changes.

The sibling controls have the same kind of clutter. Their `_viewModel_PropertyChanged` handlers take `sender1` and `e1`, and I'll change those to the conventional `sender` and `e`. Inside each handler I also need to update the `e1.PropertyName` check against `PendingQuestionsIds`. Parameter names don't affect event subscription, so the handlers stay wired the same way. I should check that no local already named `e` or `sender` in those methods would clash, since that would stop the build. No new test is needed. The existing selector behaviour should still pass: default selection is painted, taps toggle correctly, and pending-question errors appear and clear.